When a token is assigned through Azure AD, this service subscribes to the inner token service's progress event so it can forward progress to its own listeners. It never unsubscribes. Because the inner service is shared, every assignment leaves another forwarding handler attached. Later assignments then raise duplicated progress notifications, and the stale handlers keep this service reachable. Each assignment should forward progress only while it is running, on both the legacy and the new API paths, even when the assignment throws.

Today both branches, the one where `identitySource.UseNewApi` is false and the one where it is not, build a lambda that re-raises `OnTaskProgress` on `this`. They attach it to `_azureADTokenService` or `_azureAdV2TokenService` and await `AssignToken`. Nothing ever detaches the lambda, and the existing comment says so. Since the inner services are shared instances, probably injected once, every call stacks one more subscription. After N assignments, a single progress event from the inner service probably fires N times on our side, and each closure keeps its owning service alive.

The handler is already held in the local `targetEventHandler`, so I can unsubscribe with that exact delegate. I'll put the awaited `AssignToken` call in a try and remove the handler in a finally. That way it is detached after a success, after an exception, and after a cancellation. I'll apply the same shape to both branches and change the comment to say the handler is removed once the call completes. I'm keeping the per-call subscription rather than subscribing once in the constructor. Subscribing once would mix progress from concurrent callers and change the lifetime assumptions of the shared services. The per-call form keeps the current forwarding behavior and only scopes it. One edge case remains: if two assignments overlap on the same shared service, each sees the other's events for as long as they overlap. That exists today and this change does not address it.

A test should use a fake inner token service that raises progress during `AssignToken`. It should call the assignment twice and assert that the second call forwards each event exactly once. It should also check that the subscriber count returns to zero after a call, including a call where `AssignToken` throws. Both the V1 and V2 paths need that coverage.